The attribute binding type called "Data" is easy to confuse with the surrounding data code and data paths. It should be renamed to Bucket, the name callers will use, while removing a binding keeps behaving exactly as it does now.

RemoveAttributeBinding acts only when the binding's Type is AttributeType.Data. It then looks up the binding's DataPath in _dataPathAttributeBindings and removes the binding from that list. List.Remove drops only the first equal entry, and a list that ends up empty stays under its path. Bindings of any other type are ignored. The member is probably being renamed in the AttributeType enum, which matches the none-to-Dummy rename in the wheel code. So this check and its summary comment have to name Bucket, or the file won't compile. Other references to the old member elsewhere in the project still need a look.

I'd rather do a clean rename than keep an alias value equal to Bucket. Two names for one value make switch statements and name lookups ambiguous. One case needs checking: whether any attribute type is ever parsed or stored by its name. If so, stored "Data" strings would stop matching after the rename.

A test should add a Bucket binding and remove it, confirming it leaves its path's list. It should also check three things: a binding of another type is left alone, a duplicate entry loses only one copy, and an emptied list remains under its path.